Monetary text edits across the UI are still configured with the old `DataType.Money` value of the shared `Brarovo.Framework.UI.Common.DataType` enum. Examples include cost-per-unit and whole-cost grid editors, prices, nominals, and cheque and encashment sums. They need to use the sum data type so every money field is classified consistently.

This form's designer code sets `textEditCostForOne` and `textEditCostWhole` to `DataType.Money`. The same renaming is happening across the project, where `Money` becomes `Sum` for amounts and `Float` becomes `Decimal` for quantity editors such as package amount and in-count. So I'm switching both editors here to `DataType.Sum`. Everything else in their setup stays as it is: `AllowNullInput` stays False, `ApplyResources` is still called, and the names don't change. If the old enum member goes away, any designer file still referencing `Money` stops compiling, so every form has to be updated at the same time.

Still to check: whether `Money` and `Sum` drive identical input validation and formatting inside the text edit. That includes decimal places and whether negative values are allowed. If they differ, cost entry behaviour here changes. A test should confirm that these editors accept and format two-decimal amounts exactly as they did before, and that no remaining reference to `Money` is left anywhere in the solution.